Callers of the logging notification helpers in the desktop app have no idea whether the user actually saw the message. When dialogs are suppressed, the error, warning or information ends up in the event log, and the calling code can't tell that apart from a dialog being shown. Callers need to know whether a message reached the user on screen so they can adjust their follow-up. An example is not assuming the user has already acknowledged a problem. This should hold for every severity and for the overloads that fall back to the application name as the caption.

Right now LogErrorAndShowUser, LogWarningAndShowUser and LogInformationAndShowUser return void. Each one wraps its work in a try block, and if that work throws, the exception is logged through ControlLogger.Instance.LogError. Whether a dialog is shown or an event log entry is written depends on ApplicationInstance.SuppressDialogs. The caller never gets that decision back, so any caller that cares has to read SuppressDialogs itself. That copies the helper's internal rule into every call site.

My plan is to have each of the three methods return a bool at the very end, after the try/catch, computed as !ApplicationInstance.SuppressDialogs. I'll add a doc comment saying true means a dialog and false means the event log. The one-argument warning and information overloads are expression-bodied forwarders to the two-argument forms, so they only need their return type changed to bool. I'm returning the flag after the try/catch, not from inside it, so every path out of the method returns the same answer. A consequence is that if showing the dialog throws and the exception is logged, the method still reports true. The result describes routing, not whether display succeeded. SuppressDialogs is read a second time at the return, so if it could change during the call the answer would reflect the later value. That probably doesn't matter in practice.

This change is backward compatible, because existing call sites that ignore the result still compile. I still need to look through callers to see which ones should use the new value. A test should set SuppressDialogs both ways and assert the return value for each severity and each overload. It should confirm false when dialogs are suppressed, without actually opening a dialog in the true case.